The media item duration limit of one hour is hard-coded as a literal in two separate validators that are meant to accept the same items. The reserve interval cap is hard-coded the same way. Each limit should be defined once, so the validators cannot drift apart.

Right now this validator checks Duration with InclusiveBetween(0, 60 * 60 * 1000), so zero up to exactly 3,600,000 ms passes. A sibling validator in the same namespace repeats the same literal, and its comment says both paths must accept the same items. Nothing enforces that today. If someone edits one literal, the two paths quietly diverge. The PlayerMediaPlan validator has the same problem with its reserve interval bound of 72.

I'll point each rule at a named limit in the shared IntegrationApiConfig under Domain.ApiModels.Configs and add that using. A private const in each validator would still leave two copies, so it doesn't help. I still need to confirm the shared value really is 3,600,000 and the interval cap is 72, so behaviour doesn't change. The inclusive bounds and the milliseconds comment stay as they are. Tests should check 0 and 3,600,000 pass while -1 and 3,600,001 fail in both validators, and that Interval 1 and 72 pass for Reserved status.